Switching AFC guidance off today lets go of the craft guidance holds, but the modes that were flying stay live. When guidance is switched back on, an old mode can still be active. Off should end every running AFC mode on every vehicle as well as releasing control.

Today SetModActive(false) clears _releaseFailures, then walks VehicleControlOwnership.HeldBy(ControlClaimant.Guidance) and releases each vehicle, noting any failures. Nothing tells the mode controllers to stop, so a vehicle's autopilot state still reports a live mode. Control is gone, but the mode stays active, and it is probably still there when guidance comes back on. The fix is to stop every mode before the release loop. I'll walk VehicleAutopilotState.Snapshot(), skip disposed vehicles, and call StopMode for each of LiveHooks(state). I copy the hooks to an array because stopping changes liveness while I iterate. Going through StopMode, rather than just clearing state, lets each controller run its own stop hook.

The header comment and the doc summary need to say that off ends modes too. A test should commit a mode, switch guidance off, and check three things: the fake mode's last call is its stop, the craft's holder is None, and after switching back on, ReadMode shows no live activity.